When organisation records are synced into flow_groups, every record whose code is not found gets created, even when its status says it should not be. Also, reading a table's maximum value crashes when the table is empty. Only status 0 records should create groups, and an empty table should yield 0.

In both sync paths, the per-record loop over RecordModals[i] and the list loop over RecordModalList[j], the code looks up 机构ID in flow_groups by ECODE. When it finds nothing, the bare else branch always creates a new OU through AddOU and stamps its ECODE. That applies whatever the record's status is, so records that are probably disabled or deleted on the source side get created locally. I am narrowing that else to run only when status == 0, the active state. For other statuses nothing is created, so id keeps whatever value it had before. I still need to check how the code after each branch handles that: a child lookup or an update could now get an empty parent id.

Separately, the max-value helper runs "select max(...)" and converts the result whenever it is non-null. On an empty table, ExecuteScalar returns DBNull.Value and not null, so Convert.ToInt32 on an empty string throws. I am adding a DBNull check so the helper returns 0.

Tests should cover four cases. An unknown code with status 0 creates a group. An unknown code with a nonzero status creates none. A known code still resolves its id. The max helper on an empty table returns 0.